In the special-roll setup editor, the rule action script field cannot be edited through the input dialog the way the other text fields are, so long multi-line scripts are awkward to change. The dialog should also accept newlines. Separately, saving a brand-new entry can wrongly rename references in the main rolls list. Renaming should only propagate when an existing entry is being edited.

The setup method already wires other input-field buttons to open a modal through CS_DialogModule.DialogController.GetInput, with Cancel and update buttons whose string callback writes the value back. The ActionScriptEditor has no such listener, so I'll add one in the same style. It seeds the dialog with ActionScriptEditor.GetDisplayText() and calls AssignValues with the result. Action scripts are probably multi-line, so I'll pass _LineType as TMP_InputField.LineType.MultiLineNewline through the named argument. That lets Enter insert a newline instead of submitting. I should still check that GetInput really accepts that parameter and restores the line type for later single-line prompts. Otherwise other dialogs would inherit multi-line behaviour.

In DrillDownSave, the rename propagation currently runs whenever OriginalData is non-null and OriginalName differs from the new name. In add mode, OriginalData may still hold something left over, or the original name may be empty. In either case the loop over RollsMain could rewrite references that have nothing to do with this entry. I'll also require EditMode to be CS_GlobalCollections.ENUM_EditMode.Edit. That ties the rename to actually editing an existing record rather than guessing from leftover state. A test should pin down three cases. First, adding a new entry leaves RollsMain untouched. Second, renaming in edit mode updates the matching main-roll references. Third, a multi-line script round-trips through the dialog with its newlines intact.